The budget check does not count the money that a re-sign adds to a case. When a case is re-signed for an extra amount, the budget-visa lines of the re-sign are ignored. A budget line then looks as if it has more left than it really has, and a re-sign's award can pass even when the line cannot cover it. Each re-sign's budget-visa lines should count as used on the line, in the re-sign's own accounting month, the same way the case's own budget-visa lines count in the case's month.

Today the query that gathers a budget line's figures tags rows as budget or used. The 'B' rows are the monthly amounts and the leftovers of closed bid awards from gbgtBudget. The 'U' rows are the used money. Used money comes from the case's budget-visa lines in actVisa, placed at ISNULL(actMain.acmMonth, 12). It also comes from payment lines in actPayVisa of cases, with a filter so that payments already drawn on a case's budget-visa lines are not counted twice. Nothing reads the re-sign tables, so what a re-sign adds to the case never reduces what the line has left.

The fix is one more UNION ALL branch of 'U' rows, read from actVisa1 joined to actMain1. The join matches on acmYear, acmNo and acmNo1, so each visa line takes the month of its own re-sign and not the month of the parent case. I use the same filter on year, department, plan, code version and outlay as the actVisa branch, and the same fallback to month 12 when the month is null. Reading the re-sign rows into the actVisa branch through the parent actMain would give them the wrong month, so a separate branch is clearer. This leaves the 'U' row shape unchanged and keeps the month sums working as they do now.

Payment lines need care. The actPayVisa branch drops payments that draw on budget-visa lines of the case or of its prior case. A payment that draws on a re-sign's visa lines might now be counted twice, and whether that can happen still needs a look. I also fix the header comment so it names the re-sign lines and the month they use.

Tests built on the old total change with this fix. In the re-sign award test, the case uses 1000 and the re-sign adds 200 on the same line. The line now needs 1200 in month 1 for the award to pass, so that fixture's budget goes up to 1200. A test should show that a re-sign's money lowers what is left up to its own month, and does not lower it before that month.